A client that connects to a streaming source has no way to learn which socket the source assigned to it, so it cannot register a filter for its own connection, and the source cannot tell which messages belong on which socket. Each client should receive its socket id on connect and register its filter against it, so that a broadcast reaches only the sockets whose filters match it.

Today the listener builds a StreamingSocket with an id and registers it in sockets before raising StreamingSocketConnected. Nothing sends that id to the peer, and neither the socket nor the listener holds any filter. The new connector and the test both expect to read the id as the first fixed-length ASCII bytes on the connection, then call setFilter on the source. So I write the id just after the socket is registered and before the event is raised, when sendSocketId is set. That way it comes before any message data, and a filter that comes back for that id can already find the socket. I keep filters in a synchronized Hashtable keyed by filter id, not by socket id, because a caller names filters ("one", "two" in the test). Each filter also carries its socket id, and setFilter puts it on the matching socket so dispatch can read socket.filter directly.

There are edge cases. If setFilter runs before its socket is registered, the filter is stored but no socket gets it. removeFilter does not clear socket.filter, and that needs a look against how dispatch cleans up. getAllFilter and getAllWorkingSocket return snapshot copies under locks, so callers can iterate while sockets connect and drop. The test should check that a message reaches only the socket whose filter matches, and that the id arrives first.